Several pointer helpers in the Module1 partial class have names that contradict what they do. The "Begin…Range" helpers for ResItem64, FullRes and Maestro pairs do not return a start. They copy the end pointer into the start slot and return it, so a later clear releases nothing. The vector-core accessor for byte offset 4 is called "Mid", although that slot is the last-used pointer. The name "ResItemLastPtr" reads offset 8, duplicating ResItemEndPtr. Readers misjudge ownership and offsets from these names. The helpers should be named for their real behaviour, with no change in what they do.

The three pair helpers, BeginResItem64Range, BeginFullResRange and BeginMaestroRange, each read the second pointer slot of the pair and store it into the first slot, then return it. The doc comment on ClearMaestroRange already describes the effect: once start equals end, Clear releases nothing. So the helper hands the range over rather than beginning it. I'm renaming them to CommitResItem64Range, CommitFullResRange and CommitMaestroRange, and updating that comment to refer to CommitMaestroRange. Only the names change. The bodies stay as they are.

The vector core has three words: the start slot at offset 0, the last-used slot at 4 and the end slot at 8. ResItemMidPtr returns offset 4, and "mid" suggests a midpoint that doesn't exist. Meanwhile ResItemLastPtr returns offset 8, the same as ResItemEndPtr. I could delete the duplicate, but it probably has callers elsewhere. I'd rather keep the function under an explicit name, ResItemEndPtrAtOffset8, and change only the name at its call sites. That frees the name ResItemLastPtr for the offset-4 accessor, which matches first/last/end naming. The doc comment on ResItemEndPtr also changes: "middle slot" becomes "last slot", and it now names ResItemEndPtrAtOffset8 as the helper that reads the same offset.

The risky edge case is that ResItemLastPtr keeps the same signature but moves from offset 8 to offset 4. Any caller I miss still compiles and silently reads the wrong word. So every existing ResItemLastPtr call must become ResItemEndPtrAtOffset8 before any ResItemMidPtr call is renamed. Then I grep to confirm that no old-meaning use remains. The same goes for every Begin…Range caller in files I haven't touched yet. Matching renames already exist elsewhere, such as the allocation-size helpers, the CopyConstruct/MoveAssign MaestroSearchResult family, and the init-builder helpers. Those call sites need the same care.

A test should pin down that ResItemLastPtr returns the base plus 4. Both ResItemEndPtr and ResItemEndPtrAtOffset8 should return the base plus 8. Each Commit helper should leave start equal to the old end and return that value, and ClearMaestroRange after CommitMaestroRange should release nothing.